The customer edit form no longer builds against the current data layer. Its references to the Banking and General data classes and helper functions are now ambiguous or do not resolve. The account-owner lookups it uses to rename a customer's accounts also now take one more argument than the form passes. Please bring the form back in line so it compiles and works as before. That means saving a new or existing customer, renaming the float accounts of all of that customer's accounts (co-owners and inactive ones included), and showing the person, referrer and job details.

This form, BN_FrmNewCustomer_2, does several jobs. On save it opens a transaction and builds BN_Customer and GN_Person objects on that transaction. If BN_Customer_ID_ is -1 it inserts a new customer, tags the row with a fresh unique identifier, and reads the row id back by that tag. It then updates the customer. After that it lists every account owned by the customer through BN_AccountOwner. For each account it rebuilds the float account's display name from the account number, the account type name and the names of all owners. Elsewhere it loads GN_Person and GN_Jobs rows to fill the person, referrer and job boxes. Each class is named with the short prefixes Banking. and General., and General.Functions supplies Get_UniqueIdentifier and Get_RowID_By_UniqueIdentifier.

There are two causes. First, the short prefixes no longer resolve cleanly. The sibling part of this same partial class and BN_FrmNewAccount_1 are moving to ERP_DatabaseLayer.Banking and ERP_DatabaseLayer.General. That suggests the project now sees more than one candidate for those names, probably from another referenced library. Second, BN_AccountOwner's Select_All_By_BN_Customer_ID and Select_All now take a third string argument. BN_FrmNewAccount_1 already calls Select_All(IsActive.All, RowID_, ""), and a comment there says this filters only by the account id. So an empty string is probably the "no extra filter" value.

I could add an Imports alias at the top of the file, or rely on project-level imports. But the other half of this partial class and the account form both spell out ERP_DatabaseLayer in full at each use. Writing it the same way here keeps the partial class consistent, and it does not depend on import order, which may be the source of the ambiguity in the first place. For the new argument I pass "" to both lookups rather than a real value. The renaming logic has to keep seeing every account of the customer and every co-owner of each account, including inactive ones, as Enums.IsActive.All already asks.

Some parts I leave as they are. Accounting.AC_AccountFloat is still written short here and in BN_FrmNewAccount_1, so I don't touch it. Whether it still resolves needs a look once the build runs. Enums.IsActive.All stays as written. GN_Person and GN_Jobs keep their parameterless constructors in the display routines and their transaction constructors in the save path. The transaction handling and the Exit Try flow are left alone.

Every construction site in this file needs updating: the save routine, the combined display routine, Show_GN_Jobs_Info and Show_GN_Person_ID_Reagent_Info. Both calls to General.Functions inside the new-customer branch need it too. The companion changes in the other half of the partial class cover its load path, Validating_ and its insert routine. BN_FrmNewReturnLegalAccountType is moving Validating and Get_UniqueIdentifier under explicit qualifiers for what is probably the same reason. Any other caller of the two owner lookups will probably need the extra argument as well, and the compiler should list them.

A test should cover the full flow. First, the project compiles. Next, saving a new customer inserts the row and reads back the right id. Saving an existing customer updates it. After a rename, the float account name of a jointly held account lists every co-owner, and inactive accounts are renamed too, which shows the empty third argument does not narrow the results. Finally, opening the form with a referrer and job set fills those boxes, and an id of -1 leaves them untouched.